Pressing Ctrl+Shift+B should only open the bookmark list. Today it also sets a bookmark first, because the Ctrl+B handling matches the same keys. The user gets an extra Set Bookmark dialog and a second bookmark list before the one they asked for, which is confusing.

The shortcut handler checks every block in turn. The Ctrl+B block tests only `e.Control` and the B key code, so Ctrl+Shift+B enters it as well and calls `PlayEngine.Instance.SetBookmark()`. That method shows the set-bookmark dialog and then its own `BookmarkList`. The Ctrl+Shift+B block then opens another list. The test works around this today: before answering the real list with `buttonGo`, it queues a cancel for `SetBookmark` and a close for an extra `BookmarkList`. The fix is to require `!e.Shift` in the Ctrl+B condition. Returning early from the Ctrl+Shift+B block would not work, because that block runs after Ctrl+B. Reordering the blocks would be more fragile than an explicit modifier check. The doc comment and the inline comment that describe the double firing also need updating.

In the test, the two workaround answers go away. Ctrl+Shift+B then brings up a single `BookmarkList`. Selecting index 0 and pressing Go should move `ChannelPosition` to 1.5. The test should also show that no `SetBookmark` dialog appears on this key press.